The save-transaction serializer checks the SaveTransactionType range against a hard-coded 63 when writing and reading. If the enum gains or loses members, that bound silently drifts. Valid values could then be rejected, or undefined ones accepted. The accepted range should follow the enum itself.

Right now, writing a transaction type casts it to int and writes it only if it falls in 0 to 63. The out-of-range branch throws instead of writing a number the reader would refuse. The reader mirrors this: it casts rawType to SaveTransactionType only when it lies in 0 to 63. The trouble is the literal 63. It is correct only while ModifyInventoryCollection is the highest member with that value, and nothing ties the two together. I'll bound both checks by (int)SaveTransactionType.ModifyInventoryCollection. That matches the same cleanup going into the SeaObjectType and CachedPhotoData.Status checks.

I'm keeping the contiguous-range check rather than switching to Enum.IsDefined. This is hot generated serializer code. A range check also keeps the throw behaviour unchanged. It assumes the enum stays contiguous from 0, and that ModifyInventoryCollection stays the last member. Both assumptions still need a look, and the nearby comment mentioning 0 through 63 should be reworded so it doesn't go stale. A test should round-trip 0 and ModifyInventoryCollection. It should also check that -1 and one past the maximum throw on both write and read.